The focuser panel polling test is unreliable. Its second half holds the fake driver's position read open on wait handles, starts a disconnect on another task, sleeps for a fixed 200 ms and then expects the panel values to be cleared. That outcome depends on thread timing, so the test can fail or stall without any change to the product. I want the test to check only what it can check deterministically: polling keeps going after a failed temperature read and the panel picks up new positions. The test should still disconnect at the end so no polling outlives it.

Today the test builds a `HeldDriver` whose `Position` getter sets a `Reading` event and then blocks on `Released`, and whose `TempComp` getter sets `Polled`. The first part connects the view model, changes `At` to 20, waits until the panel shows that position and checks that `Temperature` is null, because the driver throws from `Temperature`. The second part resets the events, waits for a tick to enter the position read, runs `IsConnected = false` on a task, sleeps 200 ms, releases the read, waits for `Polled` and for the disconnect, and finally expects `Position` to be null.

That second part is where the problem is. The fixed sleep is a guess about when the disconnect reaches the view model relative to the blocked tick. Whether the tick that finishes reading writes its value before or after the disconnect clears the panel depends on scheduling, and `Polled` only proves that `TempComp` was read at some point, not the order of the two. A test whose outcome rests on a 200 ms sleep and three manual reset events is flaky by design, and a missed signal turns into a wait of up to `Timeout`. I can't make that ordering deterministic from the outside without a scheduling hook in the view model. Adding one would reach past this file, so I am dropping the scenario from this test instead. Whether the disconnect-while-reading case deserves its own deterministic coverage is a separate question that still needs a look.

So the driver becomes a plain `NoTemperatureDriver`. `Position` returns `At` directly, `TempComp` returns false, and `Temperature` still throws. The description and name strings change to match, and the three `ManualResetEventSlim` fields go away. The test is renamed `PanelPollingOutlivesAFailingRead` so the name no longer claims the disconnect behaviour it stops checking. With no `Task` or `Thread` use left in the file, the `System.Threading` and `System.Threading.Tasks` usings can go too.

What the test should still pin down is that a throwing `Temperature` does not stop polling. The position moving to 20 has to show up through `Wait.Until`, and `Temperature` has to stay null. I keep a final `viewModel.IsConnected = false` with no assertion after it, so the polling loop is stopped and does not keep calling the fake driver after the test ends. The earlier test that asserts `Position` is null is left as it is.